The helper that checks for mortar at a given level goes by several names across the brick-on-wall code. This file calls it `li`, which says nothing about what it does. The corner-offset routine, its doc comment and the other callers should all refer to it by one clear, consistent name. Then the code builds cleanly and reads the same everywhere.

Right now ApplyCornerOffsets calls `li(cornerPoint, part, isUpper, offset, out cornerOffset)` and its summary says the brick is raised "when li reports a corner". The name is unclear. Elsewhere the same kind of call, a point, a part, a bool, a double and an out double, appears as HasJointAtLevel and TryGetOpeningOffset. Callers of this routine also still use AdjustBrickCorners. These most likely all refer to one helper, so I am settling on HasMortar and ApplyCornerOffsets throughout. I could keep thin wrappers under the old names instead, but that leaves the scattered vocabulary in place.

Here I only swap the call and the comment text. The early return stays as it is: no corner, or IsFlipped == 1, or a nonzero rotation. The two-course raise logic and the in-place mutation of the caller's points are also unchanged. The other files' call sites need the matching rename, and any remaining references to the old names still need a look. For testing, the project must compile. The documented behaviour should stay the same: height 65 and mortar 10 raise an unflipped, unrotated corner brick by 150.